In the 工作特征 tree, every feature of a work item is listed flat under the item's feature group, even when a feature belongs to another feature through its ParentGC. Dependent features should appear nested under the row of the feature they depend on. That way the tree shows the same structure that the feature text is built from.

Right now WorkfeaturesTreelst loops over xmItem.XmTz.XmTzItems and appends every XmTzItem directly under the group node. The rows carry the work item, MC and Value, and the item itself goes in Tag. ParentGC is never consulted, so a child feature sits beside its parent. What I want is to look, among the same item's XmTzItems, for one whose GC.Key equals this item's ParentGC.Key, and then append under that feature's node. Since each feature row's Tag is its XmTzItem, FindNodeByTag can locate the parent row without my keeping a separate map.

There are edge cases. A null GC key must not match, the item must not match itself, and any miss has to fall back to group. One subtlety is that FindNodeByTag only finds rows already appended. If a child comes before its parent in XmTzItems, it silently lands under group. I'll probably accept that for now, but it deserves a look. I also need to check that FindNodeByTag tolerates a null tag. A test should cover a parent/child pair in order, an orphan ParentGC, and a child listed before its parent.